The side menu fragment in the employee home still inflates and binds its layout by hand in OnCreateView. The other tabs share one base fragment for that. The menu has no load command to run, so it can't use that base today. It should use the shared path so the fragments stay consistent.

NavigationListView derives from MvxFragment and overrides OnCreateView. It calls the base, then returns BindingInflate of navigation_list_view with a null root. LoadOnceFragment already does the layout work for tabs. It takes a layout id, a load selector and a parameter, and on the first resume it runs _load(ViewModel).Execute(_parameter). The menu has no load command, so it can't use that class as it stands. I'd rather not keep a second, hand-rolled inflate path.

I'll make the load argument optional, defaulting to null. On first resume the call becomes _load?.Invoke(ViewModel).Execute(_parameter), and the summary comment says the command runs only when there is one. The menu then just calls base(Resource.Layout.navigation_list_view), and the Android and binding usings go away. Existing subclasses that pass a load delegate behave as before. A test should check that the menu resumes without throwing and that a tab with a delegate still runs its command exactly once.